Two display problems remain after analysis. When the user runs the analysis again, or starts a run and stops it, the ROI plot is not refreshed to the sweep still named in Phase / Sweep: that sweep is not detected and its peak markers do not appear. The latency parameters, PopSpLatency and fEPSPLatency, are plotted in raw microseconds, so their points fall far outside the "0 - 10 ms" Y-axis preset chosen for them. The ROI plot should always show the named last sweep, detected and with its markers. Latency points should be plotted in ms.

At the end of a run, SetNavigationToVeryLastSweep sets comboPhase and comboSweep to their last items. On the first run that changes the selection, and the change handlers show and detect that sweep. On a second run the combos already point at the very last sweep, so assigning the same SelectedIndex probably fires no change event. Nothing then calls ShowSweep. The ROI plot is left without the named sweep, and in the stopped case that sweep is never detected at all. The existing test hides this by asserting that no LTP1 entry exists in m_Sweeps after a stopped run.

The fix I want is small. I remember both indices before setting them, and if they are unchanged I call ShowSweep once myself. When the indices do change, the handlers already show the sweep, so calling it only in the unchanged case avoids showing it twice. I would rather not force the change event by resetting the index to -1 and back. That would trigger handler work twice and briefly clear the navigation. I also document the method so it is clear that it names the last sweep and shows it.

The latency issue is in the plotting code. Values for fEPSPSlope3070_p and fEPSPSlope1090_p are divided by 1000 there, but the latencies, which are stored in µs, go through unscaled, while the Y-axis presets are labelled in ms. Adding PopSpLatency_p and fEPSPLatency_p to the same condition turns µs into ms, just as the slopes go from µV/ms to V/s. The comment needs rewriting: it still speaks of FIBER_AMP and MAX_SLOPE, which do not match the parameters in the condition. Relative values are ratios, and they still skip scaling.

For the tests, the run test first does a second plain run. It asserts that the ROI plot's PeakMarkerChannel1 Y value equals the first peak amplitude of the dendritic response at index 2·Sweeps−2 in LTP1. This is the named sweep. Then the stopped run replaces the old "no LTP1 key" assertion. The stronger claim is that LTP1 now exists, but only indices last and last+1 are non-null. That means the stopped run detected nothing on its own, and only the named sweep was detected afterwards, for both pathways. The same marker check follows. I am inferring from the indexing that the two pathways sit at adjacent slots; I should check that against how m_Sweeps is filled.

In the Y-axis test, I add a helper that asserts every visible channel point lies between the axis Min and Min+Span. I apply it to the somatic plot, which is on its "0 - 10 ms" preset. Then I switch comboParamDendritic to fEPSPLatency_p and check that its preset reads "0 - 10 ms" and that its points also fit inside it. Unscaled µs values would fail this check at once.